Editing an existing page through the page wizard overwrites its creation timestamp. Each save sets created_date or created_at to the current time, both on the page row and on the input-info rows, so the record of when a page was first made is lost. In the first place, the timestamp columns are checked against the wrong table. Creation dates should be set only when a page is new or copied. Modified dates should still update on every save.

In the block that fills dtrNewRow, the code checks whether modified_date/modified_at and created_date/created_at exist in dtaPage. It then writes to a row that belongs to dseObj.Tables[strrowtype]. If those two tables have different columns, a timestamp can be skipped, or the code can write to a column the row does not have. The check should be made against the table that owns the row, which is dseObj.Tables[strrowtype]. Whatever the schema, both created and modified stamps are written unconditionally, so an edit sets a new creation time on an old page. The same thing happens further down for drUpdate: created_date/created_at is set on every pass through dseInputInfo.Tables[strtable].

I can't drop the created-stamp lines, because a new page still needs one. The page class already tracks IsEdit and IsCopy, so I gate each created-stamp branch on (IsEdit == false || IsCopy == true). A copy is a new record and should get its own creation time, not keep the source's. The gate goes into both the if and the else-if, so that on an edit neither created_date nor created_at is touched. The modified-stamp branches stay ungated.

On an edit, the existing created value has to survive. I should check that the row being saved keeps it rather than starting blank. Tests should pin down three things. An edit leaves created_at/created_date unchanged while modified moves forward. A copy gets a fresh created stamp. A new page gets one too.